The level update popup has naming mistakes that make it harder to read. The constructor parameter for the player's total experience after a match is misspelled "expierence". It sits right beside the doc comment that spells "experience" correctly. The parameter of the helper that looks up a startup player is called "netPlayerusername", but it takes a NetPlayer reference, not a username. The names should be cleaned up so they match what they hold. Behaviour should stay exactly the same. This goes along with similar naming cleanups in other popups.

The LevelUpdatePopup constructor takes a parameter named "expierence". It stores it in _experience and, when _updateExperience is set, passes it to PlayerLevelManager.instance.GetLevelWithProgress to compute _levelProgress. The doc comment above the constructor already says "experience = the amount of experience the user has AFTER this match". The misspelling is purely cosmetic, but it clashes with the comment and with the neighbouring previousExperience parameter. The same goes for _GetNetPlayerAtStartup. Its summary says it matches by NetPlayer reference, and the loop compares the argument against player.netPlayer. Yet the parameter is named "netPlayerusername", which suggests a string lookup that never happens.

I rename the constructor parameter to "experience" and update both places it is used. The parameter order and default of -1 stay the same. The one compatibility point is C# named arguments. If any caller passes "expierence:" by name, it stops compiling, so I still need to search the project for such call sites. Positional callers are unaffected. The helper parameter becomes "netPlayer". Because the method is protected, a subclass could call it, but parameter names in C# only matter to named-argument callers. A project-wide search for "netPlayerusername" settles that too. I leave the method name alone, since renaming it would touch every caller for no real gain.

Nothing runtime changes. The comparisons, the null return when no entry matches, and the experience values flowing into _experience and _levelProgress all stay as they are. A compile of the project is the main check. If there is any test coverage of the popup, I'd make sure a non-default experience value still ends up in _levelProgress, and that _GetNetPlayerAtStartup still returns the matching entry or null.